The store tests still reach their targets through shortcuts. The purchase test calls the purchase helper directly, and the links test clicks handlers that a user could never reach in one step. The test scene is now more faithful: windows cover what lies behind them, and the connection choices sit behind their own dialogs. As a result these tests either break or prove nothing about the real screens. They should reach the store and every outbound link only by the clicks a user would make, so they show those paths actually work.

Today StorePurchaseFailsUnpaidUnlessATestMakesItPay triggers both purchase attempts with Singleton<PurchaseHelper>.Instance.BuyLifetimeProduct(). That tests the helper but not the button path. In the scene, buying probably means opening the premium offer and pressing its store button. I want the first attempt to go through GoPremiumButton and then StoreButton. The second attempt, made after StandardPurchasingModule.TestPaysNextPurchase is set, should just press StoreButton again. This assumes the offer window stays open after the failure popup, which needs a check when I run it. The assertions on the popup titles, IsPremium and the unlock buttons stay as they are.

LinksOpenTheirAddresses currently clicks ForgotPasswordButton and then OnInstagramClicked straight away. Now that each window gets a backdrop collider over the screen, the still-open login window would swallow that click. So the script has to close it first with LoginWindow/CloseButton. The three purchase handlers at the end were also clicked as if they were always on screen. Those buttons probably live inside the connection guide, so the script needs to go through it as a user would. First HowToConnectButton, then onTcHeliconPurchaseButtonClick, then the USB card choice and its purchase button, then closing Close_usbConnector. After that, the jack route through onUseJackButtonClick and the analog card to onBandLabPurchaseButtonClick, then Close_analogConnector. Last, onAudioOutputButtonClick leads to onPurchaseAudioOutputButtonClick. After each step that opens something I add "wait 0.5" so the dialog is in place before the next click.

The edge case is order: the expected URL array is positional. I have to check that the clicks that go through still produce the URLs in the order the assertion lists, and that no new step opens an extra URL. The test should keep pinning the exact sequence of "open url: " lines. A missed close or a click blocked by a backdrop would then show up as a missing or shifted entry, not pass silently.